The page dots on the main menu don't work. They should show exactly one dot per chapter page, and a chapter that hasn't been bought should show a lock. The current page's dot should be lit and the others dimmed. When the player swipes, the lit dot should follow the new page, because today the indicator tells the player nothing.

Right now UIDotIndicator.SetStages sizes its array from chapterLevels.Count and overwrites the chapterList count. It never instantiates a dot at all. MoveIndicator remaps targetIdx through chapterLevels to a chapter id and then returns without animating anything. SetIndex only records currIdx. So there is nothing on screen to follow the page. Counting by chapterLevels is also the wrong basis: the pages are chapters, and an id is not a list position, so indexing items with it would break.

I'll count and index by chapterList position throughout. SetStages will instantiate DotPrefab per chapter, place each one ItemMargin apart starting from the centring offset, and set the lock from isPurchased. MoveIndicator will start the FadeAnimation coroutine with FadeTime. SetIndex will apply the alphas directly (1 for the current dot, FadeAlpha for the rest), but only when no fade is running, so it doesn't fight the coroutine. My test in MenuTests boots the menu and checks that the number of dots equals chapterList.Count. It checks that dot 0 uses DotSprite and dot 1 uses LockSprite, and that the first three alphas are 1, 0.3, 0.3. After a drag of -400 they should read 0.3, 1, 0.3.